Loading a picture from a content URI leaves the query cursor open whenever reading the path throws, which leaks it. An image file the decoder cannot read also makes scaling crash on a null bitmap. The cursor should always be released, and an unreadable image should give no bitmap rather than an exception.

Today the URI-based loader queries the content resolver for the Data column, moves to the first row, reads the path and only then calls cursor.Close(). The existing comment already notes that a URI with no such row or column fails at this point. When MoveToFirst, GetColumnIndex or GetString throws, Close is never reached and the cursor leaks. I wrap the read in try/finally so Close always runs while the exception still propagates. Because the path is now assigned inside the try, I declare imageFilePath before it. A using block would also work, but try/finally keeps the explicit Close the code already relies on.

Separately, Scale reads sourceBitmap.Width straight away. A file the decoder cannot read gives a null bitmap, so Scale should return null early. Callers of Scale probably need checking to see whether they handle a null result. Tests should confirm that a failing cursor read is still closed, and that Scale(null) returns null.